The text renderer breaks on some inputs. If a sprite/icon control code sits at the very end of a string with no trailing space, or a control code is cut off right at the end, rendering throws instead of degrading gracefully. When parsing inserts an error message for a missing sprite, the text gets longer than the mesh was sized for. Such strings should render fully without exceptions.

In the sprite branch of the control-code parsing, the icon name is taken up to charString.IndexOf(' ', start). When the name is the last thing in the string there is no space, IndexOf returns -1, count goes negative, and allocating the char array or calling CopyTo throws. The fix is to treat a missing space as "name runs to end of string": set end to charString.Length when it is negative. The bounds check before reading a control code's characters is also off by one. It uses start > charString.Length, so start == Length passes and the following read indexes past the end. It needs to be >=.

A second problem is that text is passed by ref into ConsumeCharacter, and a missing sprite can insert an error message, so the final text can be longer than the mesh buffers. Before currText is assigned from text, I grow the mesh if 4 * text.Length exceeds the vertex count. That means reallocating vertices, colors and uv, appending quad index sextets to indicies from indicies.Count / 6 up to text.Length, then resetting triangles and recalculating bounds. Tests should cover a sprite code at end of string, a truncated control code at end, and a missing sprite whose error text lengthens the string beyond the original mesh size.